The client's API service has a section for staff benefits and deductions, but it contains no calls. The staff benefit/deduction workspace therefore cannot talk to the server. It needs to save a line, which is either daily, with an entry date, or monthly, with a statement month and year. It also needs to list one staff member's lines for a mode with a search filter, show the footer totals (settled versus remaining, per mode), list per-staff summaries of unsettled lines, and settle a staff member's outstanding lines. Payroll staff need this to track benefits and deductions alongside salary payout.

In ApiService, the "// StaffBenefitDeduction" comment sits empty between the attendance section and "// SalaryPayout". The shared domain now has the models under Domain.Features.StaffPayrollFeatures.StaffBenefitDeductionFeatures. These are a request model for saving a line, a line response carrying RemainingBalance, a line-list request keyed by StaffId, IsMonthly and SearchKeyword, a totals response with daily and monthly cash and remaining figures, a staff-summary list request and response, and a settle request carrying only StaffId. The UI cannot use any of it until the service exposes matching methods.

I add five thin one-line wrappers. Each follows the file's existing pattern of a Task<Result<T>> expression body that delegates to PostAsync<T> with an ApiEndpoints constant. Create returns the saved line response. GetLines and GetStaffSummaries return lists. GetTotals returns the totals model. Settle returns an int, probably the number of lines it settled. For totals I pass the bare staffId int as the body instead of inventing a wrapper request model. That means the server action has to accept a raw integer body, and I still need to confirm this. I fully qualify the model types rather than adding a using, so they stay unambiguous next to the other feature namespaces.

Several things must change alongside this. ApiEndpoints needs CreateStaffBenefitDeduction, GetStaffBenefitDeductionLines, GetStaffBenefitDeductionTotals, GetStaffBenefitDeductionStaffSummaries and SettleStaffBenefitDeduction, and their routes have to match the server controller. A test should check three things. Each method posts to its own endpoint. The totals call serializes the integer correctly. A list call with a null SearchKeyword still returns every line for that staff member and mode.